When the kitchen has more cooking tools than there are tool buttons in the list UI, the button array ends up with empty trailing slots. Cursor navigation or submit can then land on a slot that has no button. The list should contain only the tools that actually have a button, so navigation and selection stay within real buttons.

Right now the button array is sized at mCookingTools.Length + 1, with the extra slot for mNothingButton. The fill loop stops at mToolButtons.Length, so when tools outnumber buttons the trailing entries stay null. Anything that walks or indexes mButtons by its length can hit those nulls. That probably includes cursor movement and the mCursorIndex-based submit. The old comment at submit already admits the assumption that every tool got a button.

I'm sizing the array as Math.Min(mCookingTools.Length, mToolButtons.Length) + 1. The loop's existing guards then fill every slot and none stay null. I prefer this over null checks scattered through navigation. Submit's mCookingTools[mCursorIndex - 1] stays valid because the cursor can only reach indices with buttons. Extra tools simply can't be chosen, and the comments should say so. The file needs a System import for Math if it doesn't already have one. A test should cover more tools than buttons, fewer, and equal, and check that the array has no nulls and that its length matches.